When a module upgrade finishes, the game now shows a completion popup that offers to deploy it. The test still taps the module's upgrade slot and checks that the level went up on both the client and the server, which no longer matches what players see. The test should check that the completion popup appears with its deploy call to action.

Today FinishedModuleUpgradeIsDeployed pushes a SlotCraftEvent that ends the module_2 upgrade, waits for game.user.ModuleUpgrade.Done, and then presses ModuleOptions + "upgradeSlot/button". After that it checks three things: the server's module level reaches 2, the client's FindModuleById("module_2").Level is 2, and the server's mUpgrade type is empty. That assumes the finished upgrade just sits in the slot until the player collects it. The game now raises a completion popup as soon as the upgrade is done. The fusion test in the other file is being changed the same way: it no longer collects from the slot and instead waits for "Fusion complete title" or an EventPopupControl.

I plan to rename the test to FinishedModuleUpgradeOffersToDeployIt. I keep the setup and the wait for Done. I drop the press and the level assertions, and instead run until game.Tree() contains buttonText "Call to action deploy", with a limit of 120 frames and the tree as the failure message. I am not adding a step that taps deploy and checks the level. Whether deploying from the popup still raises the level on both sides probably deserves its own test later. The key thing to pin down is that the deploy offer appears once the timer ends.